Several attack effects, including the Indigo boss charge attack, convert angles between radians and degrees with bare magic numbers such as 57.29578f and 0.01745329f. The comments needed to explain them add noise. The conversions should read clearly without changing any aiming or rotation behaviour.

In IndigoBossChargeAttack, the angle from the target to the tail gem comes from Mathf.Atan2 and is multiplied by 57.29578f. A comment is there partly to say that this number turns radians into degrees. The result is then subtracted from _tail.attackAngleOffset to build the gem's Z rotation. The same literal appears in the energy-ball attack, both chameleon tongue effects, the orange boss beam and PearlSpearThrow. PearlSpearThrow also converts back to radians with 0.01745329f. I'll use Mathf.Rad2Deg and Mathf.Deg2Rad, which say what they do, and trim the comments down to the parts still worth keeping, such as why the angle is subtracted.

I don't want a local helper or a new constant for this. Unity's built-ins already exist and any Unity reader will recognise them. The values match the literals to float precision, so rotations should not change in any way that matters. I'll keep the argument order of Atan2 and the sign handling exactly as they are. A test, or a quick in-editor check, should confirm that the gem, tongue, beam and spear still point the same way for a target in each quadrant.